The export in this results form leaves a Fortran file unit open when it stops early. That happens when the header counts for nodes, time steps or load steps are zero or less, or when the user cancels the save dialog. The file should be released on every exit path so that later reads or re-runs do not find it locked or its unit still taken.

The method reads a basic header array and takes totalNodes, ntime (basic[2]) and totalLoadSteps (basic[3]) from it. If any of them is zero or less it returns at once. It also returns if the SaveFileDialog result is not OK. In both cases unitNo, opened through ToFortranFile earlier in the method, is never closed. Probably only the normal path further down calls ToFortranFile.CloseFile. Every aborted export therefore leaks a Fortran unit and may keep the results file locked.

I could restructure the method with try/finally. But the normal path probably already closes the unit itself, and that needs a look to avoid a double close. So the smallest fix is to call ToFortranFile.CloseFile(ref unitNo) just before each of the two early returns. I should still check whether any other return, or an exception, before the normal close would leak the unit too. A test should start the export with a zero count and again with a cancelled dialog. It should then confirm that the file can be reopened, or that the unit is free, afterwards.